Two things are wrong with the stage result today. When a score item or rune lands, the player's score never goes up. The gold artifact bonus also replaces the stage's base gold rather than being added to it. Both should count correctly toward the result.

In the result calculation, the artifact value is taken from PlayerArtifact.GetValue using the base gold. That value is written back with SetBaseGold, and ResultGold is then read from BaseGold. This mutates the base amount, so the gold earned in the stage is overwritten by the artifact figure. It also changes state that later reads, or a second pass, would see. I will leave BaseGold alone and compute ResultGold as the base gold plus the artifact value. That keeps the base intact, and the bonus only shows up in the result. It assumes GetValue returns just the bonus; that still needs a check against the artifact code.

In the score-item handler, row.Get_Value is read into score and then thrown away before UpdateUI. I will pass it to SetBaseScore. For the totals to add up, SetBaseScore probably has to add to the score rather than replace it, so I need to confirm that. A test should track drops as they land. It should then check that the current score equals the kill points plus the landed item values. It should also check that the result score sent at the finish falls between the kill points alone and the final current score, since a drop can land after the finish.